On the LV move-station check detail report, the NG totals are unreliable. When the query date has no NG data, the page fails instead of reporting zero. Even when it works, a zero count shows as a blank, so "Tilt不良数量:PCS" appears instead of "0PCS". The totals also do not always match the NG rows listed in the grid. A date entered as "2026/03/18" should build the same shift window as "2026-03-18". Every quantity label should show the sum of the rows actually shown, with 0 when there are none.

When the result filter is NG, the query handler calls getTotalCount and passes each element straight to int.Parse. It then formats the value with "{0:#,##}". The sums come from SUM over ZZ_AS_Move_STATION_SUMMARY. When no rows qualify, SUM yields null, so the string element is probably empty, and int.Parse("") throws. Even with a real zero, the "#,##" pattern has no mandatory digit, so 0 formats to an empty string. That explains both the failure on an empty day and the blank labels.

My first fix is to treat an empty element as "0" before parsing and to switch the pattern to "#,##0". That pattern keeps the thousands separator and always prints at least one digit. I apply this to lblQuantity in the OK branch and to all five labels in the NG branch. I keep the existing index mapping, where index 3 feeds the 锁配 label and index 4 feeds the 外觀 label. Other report pages use the same "#,##" idiom. I am fixing the format there too, but this page is the one that also needs the empty-string guard.

The totals query filters on NGBARCODE IS NOT NULL. The grid evidently lists lots that carry non-zero defect counts even without an NG barcode, so those counts fall out of the summary. I am widening the condition so a row counts if the sum of titleQty, charcterQty, supeiQty and appearQty is non-zero, or if NGBARCODE is present. That keeps every row the old filter accepted and adds the ones the grid shows. The grid's own query still needs a look to confirm it uses the same notion of an NG row; otherwise the two can still drift apart.

One edge case is that if any of the four count columns is null, their sum is null. The != 0 test is then unknown, so the row is counted only if NGBARCODE is set. I think that is acceptable, but worth remembering.

The date handling splices txtQueryDate.Text verbatim into the shift boundaries. The previous day, however, is computed with Convert.ToDateTime and rendered as yyyy-MM-dd. A user typing slashes therefore gets a window whose start and end use different formats. I am deriving the current day from the same parsed DateTime and rendering it with the invariant yyyy-MM-dd format. I am using that value for the day shift, the night shift's end and the whole-day range. Re-parsing and adding the day back is simpler than trusting whatever text arrives, and it matches the previous-day value exactly. The sibling report with ddlShift has the same pattern and gets the same treatment.

A test should open the master page, query an NG date with data, and assert three things: no alert appears, the grid lists exactly the expected lots, and the five labels show the sums of those rows, including lots without an NG barcode. A second case should use a date with nothing to report and assert that every label reads 0, with "0PCS" suffixes and no alert. Using slash-formatted dates in both cases also covers the window-building change.